In the serial send path, the local variable holding the GB2312 encoding is named `utf8`. That misleads anyone reading or maintaining the conversion code. Rename it so the name matches the encoding it holds, with no change to what is sent to the device.

Right now the send code gets `Encoding.GetEncoding("GB2312")` and stores it in a local called `utf8`. It then passes that as the target of `Encoding.Convert(Encoding.UTF8, utf8, ...)` in both the `addNewLine` branch and the plain branch, before `serialPort1.Write`. The comment above already says the text is re-encoded to GB2312. Because the variable says otherwise, `Convert(Encoding.UTF8, utf8, …)` reads as if it converts UTF-8 to UTF-8. Someone could "simplify" that away and break Chinese output.

I'll rename the local to `gb2312` and update both `Convert` calls. That is enough; no logic changes, and the source is still `Encoding.UTF8` with the `"\r\n"` suffix handled as before. The local is scoped to this block, so nothing else refers to it. A test, if any, should check that a Chinese string sent with and without a newline produces the same GB2312 bytes as before.